The editor code has misspelled identifiers. In this property editor, the method that removes a row from the selectable items list is misspelled "Selecteble". Similar typos appear elsewhere in the editor views. The names should be spelled correctly so the code is easier to read, search and maintain.

The method is private, RemoveSelectebleItem, and it simply calls items.Remove with the given SelectableItem. Its only caller here is the OnClick callback on each row's remove button. Each row captures its own context item, and removal works by reference, so only that instance is removed. The misspelling has no effect on behaviour, but it does not match the SelectableItem type it takes, and it makes the method hard to find by search. I am renaming it to RemoveSelectableItem and updating the lambda in the render fragment. Behaviour stays the same.

I am fixing the other typos at the same time: AdjustCellvaluesToRowNumbers in the table editor, CreateDropItemDromDropInfo (including the comment that names it) in the schema editor, and the CONTAINERSTOOLBOXSDROPZONE constant. The constant's value is still "Containers", so drop zone ids do not change. A search for any remaining references to the old names is still worth doing. No new test is needed. A successful build is enough, plus perhaps a quick check that clicking remove deletes only the one row it belongs to.